The equipment transfer panel relies on members with single-letter names that say nothing. It sends its request through `NetworkManager.a().A()`, reads an item's affixes from `eos`, and looks up effect rows with `ItemTable.a().A(...)` before formatting them with `itemRow.c()` and `itemRow.D()`. Nobody reading it can tell what is being fetched or sent without tracing each call. The same calls recur across other UI panels. I want this panel to use descriptive names for the singleton accessors, the connection, the affix list and the item row's name and value, while its behaviour stays exactly the same.

Today the panel does three things through these names. When both selected items are present it builds an `EquipTransRequest` from the two items' `epe.epa` ids and sends it via `NetworkManager.a().A().SendMessage`. When it renders, it walks each equipment's `eos` array to fill up to five property rows per side and clears the rest. `GetEffectText` resolves an effect id through `ItemTable.a().A` and formats the row's `c()` and `D()` with `StringTable.XR()`. The need is purely readability. The call sites are opaque, and the same patterns sit in the soul-equip, fusion and settings code, so renaming the members once pays off everywhere.

I am renaming the members themselves rather than wrapping them in local helpers. A wrapper would leave the cryptic originals in place, and every other panel would still reach for them. So `a()` on the singletons becomes `GetInstance()` or `Instance()`. The connection getter becomes `GetConnection()`, the lookup becomes `Find`, the affix array becomes `AffixIds`, and `ItemRow.c()`/`D()` become `GetName()`/`GetValue()`. This is only a rename, so every reference in the project must move at the same time or the build breaks. That includes the soul-equip panel's own `GetEffectText`, the fusion rule code using `GetLevel`, and the `Flags.NetworkManager.GetInstance()` callers elsewhere.

I need to watch the edge cases in the rendering loops. The first loop still runs up to `AffixIds.Length`, and the second still runs from that length up to 5. If an item carries more than five affixes, the null check on `GetItemByIndex` still covers the extra rows, as the comment says. The null checks on `itemRow` and on the `EquipmentData` cast stay as they are. The `(int)effectId` cast into `Find` is kept, and the format string is still `StringTable.XR()` with the name first and the value second. Argument order matters here, because swapping `GetName` and `GetValue` would compile but garble the text.

For verification, the build is the main guard against a missed reference. Beyond that, a test should check that a known effect id still produces the same formatted string as before. It should also check that an item with fewer than five affixes fills exactly that many rows and clears the rest. Finally, it should check that the transfer request still carries the two item ids in `fwt` and `fwu` in the same order.